The location-aware catalogue store's method for accepting a duplicate group still uses its old name, `AcceptCleanGroupAsync`, and checks members against enum values from an older vocabulary. These are `VerificationRequirement.CorroboratedCurrentContent`, `ChecksumState.BaselineOnly` and `ChecksumState.ExternalMatch`. The rest of the catalogue now uses the names `Current`, `BaselineCreated` and `Match`. Callers and this store should agree on one name for accepting a duplicate group, and on one set of state names. Membership filtering, both in memory and in SQL, should keep working against the states the catalogue actually stores.

Right now the method is called `AcceptCleanGroupAsync`. It filters the loaded members in memory to those that are protected by scope, present, marked with `CorroboratedCurrentContent`, and in `BaselineOnly` or `ExternalMatch`, and whose current digest matches the requested algorithm and value (the value compared case-insensitively). It then runs a SQLite query inside the transaction with the same conditions as parameters (`$current`, `$baseline`, `$match`), so it can compare the database's set with the loaded one. The catalogue elsewhere uses `ChecksumState.BaselineCreated`, `ChecksumState.Match` and `VerificationRequirement.Current`. For example, the SQLite store's removed `AuthorizeDuplicateGroupAsync` selected on `BaselineCreated`, `Match` and `Mismatch`. So the old names here are out of step with the rest of the code.

I rename the method to `AcceptDuplicateGroupAsync` and switch both filters to `Current`, `BaselineCreated` and `Match`. The two places have to change together. If the in-memory predicate and the SQL parameters disagree, the consistency check throws on every call, because the database's set never matches the loaded one. Mapping the old names onto the new ones would just keep two vocabularies alive, so I rename outright. Mismatch stays excluded, as before. Only baseline and match count as clean members.

Everything else has to follow. The interface that declares the method (probably `ICatalogStore` or a related decision-store interface), every caller, and any test that uses the old name need updating. I should check that the old enum members are actually gone or renamed. If they still exist under different numeric values, the stored integers would mean something else. Tests should pin down three things. A group with two or more present, protected, current-requirement files in `BaselineCreated` or `Match` is accepted in one transaction. A `Mismatch` or missing member drops the count below two and throws. A database set that differs from the loaded one throws.